The graph control never shows its watermark image. It should be painted faded over the graph's normal decorations. The faded copy also has to be built from any source image, including indexed or palette formats such as 8-bit PNGs or GIFs, without failing.

The decorations override in this graph class only calls the base implementation, so the `watermarkImage` field is never drawn. The fix is to call `DrawWatermarkImage` with `pe.Graphics` after the base decorations, so the watermark sits on top of them. That path then runs the fading helper. The helper allocates its copy in the source image's own `PixelFormat`, and its comment already warns that an indexed format makes `Graphics.FromImage` throw. A palette image would crash every paint once the watermark is actually used. An indexed target also cannot hold the per-pixel alpha that the colour matrix produces, so the fade would be lost.

Checking for indexed formats and skipping them would only hide the watermark. Always allocating a `Format32bppArgb` copy works for any source and keeps alpha. The null check stays as it is. Tests should cover an indexed source that fades without throwing and returns a 32bpp ARGB image with scaled alpha, plus a null watermark that paints nothing.